The scene loaders preload audio and effect rows by bare sheet IDs such as 10003 or 10009. The comments and variable names beside the gaming scene's effect preloads describe jump-ball numbers, coloured brick hits and a ball vanishing, which no longer matches the explosion, add-ball, thunder and fireworks effects the game pools. Anyone touching these loaders cannot tell which row is which, and an ID changed in one place can drift from where the same sound or effect is played. Each preloaded row should be referenced by a meaningful, shared name, with accurate descriptions and unchanged behaviour.

Today GameSceneLoader preloads two UI components from the component pool and then looks up audio row 10003 in the AudioSheetData sheet, preloading its path only if the row exists. GamingSceneLoader goes further: after its audio preloads it fetches six rows from the effect sheet by literal number, 10009, 10008, 10007, 10006, 10005 and 10003, and preloads each resPath into the effect pool, two instances for the first three and one for the last three, each guarded by a null check. The surrounding Chinese comments and the local names (jumpBallNumberData, redBrickHitData, greenBrickHKitData and so on) talk about jump-ball numbers and coloured brick impacts.

The problem is readability and drift rather than behaviour. The numbers carry no meaning on their own, the same literal 10003 means one thing in the audio sheet and something else in the effect sheet, and the labels next to the effect rows describe effects that are not what this game pools here. The effects I want pooled are the row, column and round explosions, the add-ball effect, thunder and fireworks, and the button sound. The same IDs are also used elsewhere: GamingScene plays background music by a literal, and BaseStageBlockMgr plays a line-down sound and builds analytics event names and an HTTP query string from inline strings. If each site keeps its own literal, a sheet renumbering has to be chased everywhere.

I am going to name each row in MyDefine, which already holds shared values such as SendHTTPMsg, so the loader uses BUTTON_AUDIO, ROWBOOM_EFFECT, COLUMNBOOM_EFFECT, ROUNDBOOM_EFFECT, ADDBALL_EFFECT, THUNDER_EFFECT and FIREWORKS_EFFECT, and the playback sites elsewhere can use the same names. I considered folding the six effect blocks into a loop over a small table of ID and count pairs, since the blocks are plainly repetitive, but keeping them as separate guarded calls keeps the per-effect instance counts visible next to a descriptive comment and keeps the change to renaming only. Private constants inside the loader would not help the other sites that play the same rows, so a shared definitions class is the better home.

The edge case to watch is the silent skip. Every lookup is wrapped in a null check, so if a constant resolves to a row the sheet does not have, nothing fails; the effect or sound just is not pooled and probably gets loaded on first use instead, with a hitch. That means I must check each constant's value against the current effect and audio sheets rather than trust the new names. The instance counts stay as they are: two each for the row, column and round explosions and one each for add-ball, thunder and fireworks.

Beyond this file, MyDefine needs the new entries, GamingScene should play BGM_AUDIO instead of its literal, BaseStageBlockMgr should use DELINE_AUDIO and named analytics and query-parameter strings, and MainScene's music call probably no longer needs its int cast if the row's music field already has the right type; that still needs a look. While in GamingScene I can also tidy parameter names in the trigger and collision handlers and drop a redundant cast.

A test, or at least a check run once in the editor, should pin down that each named constant returns a non-null row from its sheet, that the effect pool holds the expected number of instances for each resPath after GamingSceneLoader runs, and that the audio row preloaded as the button sound is the same one played on button clicks. If the analytics query string is rebuilt from constants, its output should be compared against the string the inline version produced for a known stage, score and version.